The IndexedAnswer constructor calls its wrapped-answer parameter "indexedAnswer". That name is misleading, since the argument is a plain Answer and not the indexed result. Callers and readers, including anyone using named arguments, should see a clearer parameter name that matches what is actually passed in.

Today the IndexedAnswer constructor takes an int index and an Answer named indexedAnswer. It forwards every field of that answer to the base constructor: IsCorrect, Text, the audio media name, the graphic, animation and video media names and media, and AdditionalText. Then it sets Index. The doc comment says the wrapped instance is not kept, so the parameter is only a source of values. Calling it "indexedAnswer" suggests it is already the indexed object, which it is not. Renaming it to "answer" states its role plainly. Behaviour stays identical, because the same properties go to the same base parameters in the same order.

The one risk is named-argument callers. Any call written as indexedAnswer: would stop compiling. I will search the project for that spelling, though it is probably unused. No test logic changes. A check that each forwarded field and Index come through unchanged is enough to pin down that the rename has no side effects.